ConnectionManager's change-detection branch and its check for the 204 status header are hard to read. A boolean is stored only to be tested on the next line, and the headers are walked with a hand-driven enumerator. Please make both plainer without changing what they do.

Right now the change-detection branch stores the result of DetectIpAndPortChange in a local named flag and tests that flag on the next line. The response check takes request.responseHeaders, gets its enumerator inside a using block, and drives MoveNext by hand. It sets connected once the "STATUS" key's value contains "204", then breaks. I want to call DetectIpAndPortChange directly in the if. I want to replace the manual enumerator with a foreach over the headers, using a named pair. A foreach over the dictionary disposes the enumerator just as the using block did, and break still leaves on the first match.

I considered a direct lookup of "STATUS" through TryGetValue. That could differ if the headers object compares keys in a way other than the exact string equality used now, so I'm keeping the loop and the == comparison. The comment about the status line moves with the condition. The isDone guard and the initial connected = false stay as they are. Avatar handling is getting the same loop cleanup. A test should confirm that connected is true only when the STATUS header contains 204.